This KC152 test package (13.2.1-5_B, A-GPS & A-GLO Sensitivity Coarse time assistance SA FR1 Cplane), like its sibling test cases, no longer compiles against the current LBS scenario and Contest interfaces. `SemVersionStyles` is not resolved unqualified, `RuntimeInfo` is built with parameter names it no longer accepts, and `SetupNrCell` is called with an argument name it does not have. The test case needs to build again with its metadata, runtime estimate and single FR1 NR cell setup unchanged.

The metadata block parses the version with `SemVersionStyles.Strict` but never qualifies it. The sibling test packages now write `Semver.SemVersionStyles.Strict`, so the simplest fix is to do the same rather than add a using directive that might clash. `RuntimeInfo` is called with `totalRuntime:` and `jobRuntime:`. The other KC152 files passed different invented names each time (`runtime`/`initializationRuntime`, `expectedRuntime`/`maximumRuntimePerStepAfterTimeout`, `pageLoadTimeout`). They are all moving to `averageRuntime:` and `runtimeUncertaintyRange:`, which is probably the real signature. I'll use those names and keep the values at 40 minutes and 5 minutes, so the runtime estimate shown to users stays the same.

The cell setup calls `SetupNrCell(carrierCount: 0)`. The 0 is clearly meant as an index for the only cell from `SetupCellScenario(numberOfCells: 1)`, and the sibling code uses `cellIndex: 0`, so I'll rename the argument only. The chained `SetBandwidthPerBand` and the FR1 band filter that excludes `NrBand.None` stay as they are. Other KC152 files need similar fixes, such as unused usings, `SigmaXitem` argument names and qualified `AntennaSystem`; those are handled alongside. The check is that the package compiles and that the test case reports the same number, version and runtime. If any test setup is available, it should also confirm that cell 0 only ever picks FR1 bands and never `NrBand.None`.